Converting Paris-law crack-growth constants to US units gives slightly wrong values because the ΔK conversion factor is off in the fourth significant figure. Converted ΔK and A should match the correct stress-intensity unit conversion, so US-unit crack-growth rates agree with metric ones.

Today dkToUSUnits divides ΔK by 34.75753491, and AtoUSUnits multiplies A by that same factor raised to m, then divides by 25.4. The factor is probably meant to be the number of N/mm^1.5 in one ksi√in. Working that out from psi-to-MPa and inch-to-metre gives about 34.7485, not 34.7575. The error is small, but it is raised to the power m in A, so it grows for steep curves. The fix is to use 34.7485 in both places. The two methods have to stay in step, or A·ΔK^m will no longer equal the original rate divided by 25.4. I am keeping the literal in each method rather than adding a shared constant, to keep the change small.

The doc comment's worked example has to be redone with the new factor. 34.7485³ is about 41957, so A = 5.21E-13 with m = 3 gives about 8.606E-10. A test should check that converted ΔK and A reproduce the original rate divided by 25.4 for several m values. It should also pin the converted A for that example.